The gamepad controls are still mapped to an older, hockey-style action set: defense, passing, bodycheck, two pass variants and boost. The game now needs a simpler scheme with a light attack, a heavy attack, jump and pause, plus menu accept, back and one extra menu button. Player input should match what the game actually does.

Right now the gamepad controller's constructor fills m_actionMap with MENU_ACCEPT on A and MENU_BACK on B, then MENU_TAB on Y, MENU_CLEAR on X, and a run of ON_* gameplay actions. ON_DEFENSE and ON_PASSING reuse A and B, ON_BODYCHECK uses Y, ON_PASS_CHARGE and ON_PASS_LIGHT use the shoulders, and ON_BOOST sits on Start. None of that fits the combat gameplay we want. I'm replacing the set with LIGHT on A, HEAVY on B, JUMP on Y and PAUSE on Start, and one generic MENU_BUTTON_3 on X. Y then has no menu action, and the shoulders aren't mapped at all. MENU_ACCEPT and MENU_BACK stay where they are.

The Actions enum has to change with this. Every other controller and every consumer of the old names (menus using MENU_TAB or MENU_CLEAR, player logic using ON_*) needs updating too, and the project won't compile until they are. The CPU controller also needs IsDown and WasDown overrides that return false, since it only queues presses. m_actionMap is probably sized from the enum, so I'll check that the new values fit. A test should confirm each new action reads the right button. It should also confirm that A and B still drive both the menu and the attacks without conflict.